Loading a solo game saved in the middle of an impulsion does not really resume that impulsion. The activation points the side had left are not kept in the save, so the loaded game does not go on with what the player had left. The journal of the turn is not rebuilt either, and an impulsion that already ran could give its automatic replenishment twice. A player who saves partway through a turn should be able to load it, even after renaming it, and carry on exactly where they stopped: the same points, the same moves left, then pass to the computer's turn.

The current test for the save panel only checks the file handling. It writes two saves with WriteSave, deletes the first, renames the other to Charlie and clicks load. It then checks three things: only charlie.wbs is left in WBSavesSingle, the shown panel has saveName "Charlie", and LoadingScreenPanel appears with "LoadScene executing" in the log. Nothing checks that the loaded game plays on correctly, which is where the bug lives. Today the save is built from scenarioLogic.ScenarioDatas alone, and the scenario data has no field for the activation points left in the impulsion.

On the production side, the save needs to record the activation points, so ScenarioDataXML gets a field for them that defaults to -1 for older files. The load path carries the value through the persistent handler to the game scene, and the handler resets it when it clears. In its initialization, ActionManager then restores the points, reloads the turn-beginning infos for the journal, and skips the automatic replenishment in the first StartImpulsion, because the saved impulsion already received it. I could instead count the activated units of the active faction and subtract them from the total every time. That count only works as a fallback, though: it assumes each activation cost exactly one point. So I keep it for saves that have no stored value, and I clamp the result at zero.

The test should build a real save the way a player does, not hand-write one. In a fresh profile it goes through the training menu and picks the allied scenario. It skips the big tutorial, moves the infantry from (-2,0) to (-1,0), and saves from the in-game menu as Bravo. At that point the side has 2 of 3 activation points left, and the infantry has 5 of its 8 movement points. Then WriteSave adds "alpha". Deleting the first entry should remove alpha, which leaves bravo to be renamed Charlie. The second run has to use SameProfile so the first run's save is still there.

After loading, the test should pin down each piece that can go wrong. The journal should show IngameJournalPanel with turn "Turn 1/6" and activationPointsText "2/3". Selecting the infantry again should show movement "5" and still 2/3, since reselecting an already activated unit costs no point. Moving it to (-1,1) gives movement "4" and leaves the points at 2/3. Then I deselect it, tap the tanks at (-2,1) and activate them, which should show movement "7" and 1/3. This proves both that the saved points came back and that an activation still spends one. Finally, btnPass should lead to the computer's turn and its "The enemy has finished its turn" text.

Because one run now calls show several times, I split the output on "stage *" and check each page on its own, so a value cannot match the wrong moment. The two-click move and the wait times are taken from the play that builds the save.

Passing writes an autosave, so the expected file list becomes autosave.wbs plus charlie.wbs. I sort the list ordinally so the order does not depend on the file system. I also assert that no "Exception:" shows up in the log, because a failure in the resumed state could otherwise go unnoticed if the panels still render.